When a mineral code typed into the mineral environment tax declaration grid is not in the loaded catalog, the form throws a missing-key exception instead of handling it. An unknown code should just leave the dependent columns unfilled so users can keep working.

Right now the cell text, trimmed, is used as an indexer key into either mineralEnvTaxCatalog or dicDMKhoangSan, depending on useNewCatalog. The indexer throws a KeyNotFoundException when the key is absent. That happens whenever the user types a code the catalog doesn't contain, or leaves the cell empty. The result lands in row, and then row.Length > 2 guards the writes of row[1] into index_I and row[3] into index_L.

I'll switch both lookups to TryGetValue, which leaves row null on a miss, and extend the guard to row != null && row.Length > 2. Catching the exception around the block would also work, but a miss is an expected input, not an error. I also still need to check that row is declared as a string array and isn't assigned anywhere before these lookups. A test should enter an unknown code and an empty cell under both catalog modes and confirm there is no exception and index_I and index_L are not filled. A known code should still fill them from row[1] and row[3].